This utility, which hides empty rows and marks them "BCH", works out column letters by calling the Asc and Chr helpers without naming the class that owns them. It depends on a static import to find them, which is fragile: if anything else in scope offers a method with the same name, the calls become ambiguous or bind to the wrong one. The core ExtensionMethods helpers should be named explicitly at every call, so the file builds cleanly alongside the other work in progress. Hiding and marking rows must behave exactly as before.

Today the file converts between column letters and numbers with bare Asc and Chr calls. They resolve through the `using static iFile.iFileCore.Classes.ExtensionMethods` directive at the top of the file. Every loop over a table's columns runs from `Asc(layout.TablePlaceholder.StartCol)` to `Asc(layout.TablePlaceholder.EndCol)` and turns the index back into a letter with `Chr(j)`. This happens when the formula dictionary is built, when each data row is checked for a visible value, and when a heading's block is checked. The marker column is also worked out as `Chr(Asc(layout.EndCol) + 3)`.

The weakness is that a bare method name is only as reliable as whatever else is in scope. The file also imports `iFile.iFileCore` and `TaxonomyLoader`, and sits inside `iFile.iFileCustom.Utility`. If any of these now or later supplies an Asc or Chr, the compiler either reports an ambiguity or quietly picks a different overload. Code going in alongside this file already calls `ExtensionMethods.Asc` and `ExtensionMethods.Chr` by their full names when it walks table columns, for example when placing instructions and when jumping to a linked element. So that is the convention the project is moving to, and this file should follow it. Exactly which symbol in this file's scope could clash still needs a look. The point is to stop relying on lookup order at all.

I could write out `iFile.iFileCore.Classes.ExtensionMethods.Asc` in full at every call, but these lines are already long with range expressions. A using alias named `ExtensionMethods` that points at the core class keeps each call short and leaves no doubt about which type is meant. I keep the existing `using static` line. The file may use other members of that class without qualification, and removing the import is a separate decision from making these calls explicit. With the alias in place, a later type named `ExtensionMethods` in an enclosing namespace would still take precedence over the alias without any error.

This is only a change of names, so behaviour should stay the same. Every Asc/Chr call in the file gets the same treatment: both ends of each column loop, each `Chr(j)` used for child-column checks, range lookups, `_strChr`, `GetPrimaryElementForCell` and the `formDict` keys, and the three places that compute the marker column. I leave the single-character arithmetic alone. The comment already says that the marker column three past the end column (F giving I) assumes single-letter columns. Fixing that belongs to a separate task, and mixing it into this edit would hide it.

I also need to check that I have found every unqualified call in the file, including the `toppH.StartRow` marker line in the header section. If I miss one, it is exactly the call that could still bind the wrong way. Other files in the project that rely on the same bare names are probably worth the same treatment, but they are outside this edit.

A test should confirm that the project builds without ambiguity errors. On a sample sheet, the hidden rows should be the same as before, the "BCH" marker should land in the same column for a single-letter end column, the header rows above the table should still be marked and hidden, and the formula dictionary should have the same keys with child and child-copy columns still left out.